When the animation is exported to Flash, the SWF writer's ImportAssets tag comes out wrong. It is written with tag code 56, which SWF assigns to ExportAssets, not ImportAssets (57). Its size also undercounts the URL bytes. A player misreads the tag and everything after it. The tag should carry the right code and a length that matches its bytes.

Right now ImportAssetsTag sets _tagCode to 56 in the parameterless constructor. The constructor that takes a URL and assets chains to it, so both paths write 56. In the SWF spec that is ExportAssets and 57 is ImportAssets, so any reader treats our import as an export. The size computation in the writer is 2 plus url.Length. That counts characters, not bytes, and leaves out the string's terminating zero. So the declared length is one short even for an ASCII URL, and shorter still when the URL has non-ASCII characters. The header then disagrees with the body.

The fix is to set 57 in the shared constructor and to size the URL as Encoding.UTF8.GetByteCount(url) plus one. I don't special-case ASCII, because UTF-8 covers both. I should check that the writer really emits the URL as UTF-8 with a trailing zero. Otherwise the count won't match. The exportedCharacters null check stays as it is. A test should pin the code at 57, and that a 10-character ASCII URL with no assets gives a size of 13, not 12. It should also check a non-ASCII URL.